The bike garage selection is broken at both ends. When the garage opens, the current bike position is not a real bike, so nothing valid is selected until the player moves. Pressing "previous" on the first bike steps to a position outside the list and fails instead of going anywhere useful. The garage should open on the first bike, and "previous" from the first bike should wrap round to the last. Players who try to buy a bike they cannot afford should see a clear "not enough coins" message. The controller also needs to accept the extra buy, label and inventory objects that the garage scene wires up in the inspector.

Right now Start sets inventoryPos to -8, and that is not a valid index into bikes until some move changes it. The previous-bike handler decrements inventoryPos and only resets it when it equals -(numOfBikes). Going back from 0 therefore gives -1, and every value down to -(numOfBikes)+1 is passed straight into this.bikes[this.inventoryPos]. That index is out of range. Even when the reset does fire, it jumps to 0 rather than to a neighbouring bike. The root cause is that a negative position is allowed at all.

I'll start inventoryPos at 0 and, after the decrement, check for any value below 0 and move to numOfBikes - 1. The old code points toward another fix: keep the reset but move it to 0 so "previous" sticks at the first bike. Wrapping makes more sense for a carousel, and it avoids a dead button on the first bike. The test for below 0 is also stricter than an equality test, so no skipped value can slip through. Two things still need a look. First, numOfBikes must match bikes.Length. Second, with zero bikes the wrap gives -1, so that case should be guarded or ruled out. The next-bike direction probably needs the same treatment at the top end, and I'll check how it handles going past the last bike.

Alongside this, I'll add a DisplayPlayerCantAffordDialog that shows an OK alert titled "Not enough coins". I'll also add public inspector fields, all defaulting to null: weaponBuyButton, the name, price and buy TextMesh labels, inventoryButtons, serverPing and purchaseURLs. BikePrefab becomes partial so it can be extended elsewhere. Tests, probably using the SceneTest harness, should pin down three things: inventoryPos is 0 after start, "previous" from 0 activates the last bike's id, and a second "previous" activates the one before it.